The extension helpers in Common.Helper.Extention and Common.Helper have grown a long tail of overloads that nothing appears to call. The enum conversion helpers cover nearly every integer width, nullable and not, and there are extra decimal/double-to-int, nullable tick, and decimal rounding variants. Each one is surface area to keep consistent and to document, and a few are oddly shaped. I want the helpers trimmed to the conversions the codebase actually uses, so the API is smaller and easier to reason about, with no change in behaviour for the remaining callers.

The enum extension class today offers ToEnum and ToEnumOrNull for int, int?, long, long?, short, short?, byte and byte?. All of them go through System.Enum.ToObject. The nullable forms return default(T) or a null T? when the input has no value. The non-nullable ToEnumOrNull overloads are odd: they take a plain value, so they can never actually return null. They are just ToEnum with a nullable return type. That makes them probably the least useful members here, and for int the nullable variant already covers the "or null" case.

The need is cleanup, not a bug fix. I intend to keep the int-based conversions: ToEnum on int? and on int, plus ToEnumOrNull on int?. I also keep the non-nullable ToEnum on long just above the class's closing brace. Everything for short and byte goes, along with long?, the non-nullable long ToEnumOrNull, and the non-nullable int ToEnumOrNull. I prefer removing them to consolidating everything into one generic over IConvertible, because a generic would widen the API rather than shrink it. Callers that really hold a short or byte must cast to int to reach the int overload, since an extension method's receiver does not take an implicit numeric widening from short or byte to int. Before deleting I still need to check the project for call sites, especially for the long? and non-nullable ToEnumOrNull forms, because a removed extension method is a compile error, not a silent behaviour change.

The same pruning applies to the sibling helpers. I am dropping ToInt for double?, decimal and decimal? from the conversion class. I am dropping the long? overloads of ToDateTime and ToTimeSpan, whose documented null behaviour gave DateTime.MinValue and TimeSpan.Zero. The decimal versions of RoundHalfAwayFromZero and RoundTruncate go too. One edge case matters here. A caller passing a decimal to a rounding helper would not necessarily fail to compile; it might bind to the remaining overload through a conversion. So those call sites need a look, to be sure no result type or precision quietly changes.

Tests should pin the surviving paths. ToEnum on an int? that is null yields default(T). ToEnumOrNull on an int? that is null yields null. A defined value maps to its member. The remaining RoundHalfAwayFromZero and RoundTruncate keep their documented results, such as 2.349 truncated to 2 decimals giving 2.34.